In the viewer's layer collection, the selected layer drifts when layers are removed. Removing a layer that sits before the selected one silently moves the selection onto a different layer. Assigning a new layer to the selection also bypasses normal adding, so it gets no name check, no key, no parent, and raises no change notification. Selection should stay on the intended layer, and selecting a new layer should behave like adding it.

The collection stores the selection as an index, _SelectedIdx, instead of a reference. RemoveItem calls base.RemoveItem and raises ItemDeleted with the old index, but it never touches _SelectedIdx. So when a layer before the selected one is removed, every later layer shifts down and the same index now names the next layer. I decrement _SelectedIdx when the removed index is strictly less than it. When the selected layer itself is removed, I leave the index alone. It then points at the following layer, or past the end, where the getter's range check gives null. An equal index is not shifted, and I update the getter comment to describe this.

In the setter, an unknown layer currently goes into Items directly. That skips InsertItem, so there is no empty-name check, no key entry, no Parent and no ListChanged. Routing it through Add fixes that. Add can return an existing layer with the same name, so I take the index with Items.IndexOf on Add's return value rather than assuming Count - 1. Then I share the single "index differs, update and fire SelectedChanged" path. A null value keeps idx at -1, which deselects if something was selected. Tests should cover removal before, at and after the selection, selecting a new layer (event fired, Parent set), and selecting a duplicate name.